Around the model code, calls that build an OrderDetails from a hero or ability cast the argument to GameItem explicitly, even though the argument already is one. This clutter makes the order-tracking logic harder to read. It should read plainly, with no change in behaviour.

In the hero-order path, in Cancel, and in the training path, each OrderDetails is built with a cast such as (GameItem)item or (GameItem)ability. Cancel's parameter is a HeroItem, and the other arguments are probably typed the same way. Since these types derive from GameItem, the conversion is implicit and the cast is only noise. I am dropping the casts rather than adding helper constructors or changing parameter types, because the point is readability, not new API.

One risk comes first. If OrderDetails has an overload that takes a HeroItem or the ability type directly, removing the cast would change which constructor is chosen. I need to check the OrderDetails constructors before relying on this. This tidy-up goes with renames in other files, where id becomes item and hero becomes heroId, and some redundant locals are removed. A test should confirm that ordering, cancelling and training a hero still produce the same OrderDetails values as before.